The drawing anchor code that turns picture offsets into EMU-style values, and back, is hard to read and maintain. It reaches row heights and column-width units through cryptic members (a row's `avl`, the worksheet's `bey.bcb`). A reader cannot tell that these mean a row height in twips and a workbook-level default column width unit. The same values are being given clear names across the rest of the library, so this code should use those names too. Anchoring results must stay exactly as they are now.

The four offset properties each store a fraction of a cell (topOffset, bottomOffset, leftOffset, rightOffset) and convert it with a factor of 635. For top and bottom, the getter multiplies the fraction by the anchored row's height and 635, then rounds to a uint. The setter divides by the same product. For left and right, the scale is the column's Width times a workbook-wide unit, times 635. The arithmetic is fine. The trouble is that the row height is read through `avl` and the workbook unit through `worksheet.bey.bcb`, and neither name says what it holds.

The rest of the library is moving to descriptive members. The row class already exposes `heightTwips` and uses `wo.parentWorkbook` and `defaultColumnWidthY`. The pane code and picture collection now divide by `parentWorkbook.defaultColumnWidthX` instead of going through `WorkbookSetup.DefaultColumnWidth` or `Layout.Columns`. So I switch the row lookups to `worksheet.Rows[...].heightTwips` and the column scale to `worksheet.parentWorkbook.defaultColumnWidthX`. I don't add another accessor here, because one source for the horizontal unit keeps the picture, pane and anchor code consistent. I keep each expression shaped the same: the `635d` in getters, the `635u` plus double cast in setters, and the same operand order. That way integer-versus-double evaluation stays as it is.

I am not changing behaviour. A zero row height or zero column width still makes the setter divide by zero, as it does today. Whether `heightTwips * 635u` can overflow for very tall rows is also unchanged. The old member names likely have other references that still need a look, so the whole solution has to build after the wider rename. A test should set each offset, read it back, and check the values match what the old code produced. Check this on a default row and column and on resized ones.